The main archive client form is still called MideTor, an unclear name that says nothing about what the form does. It should be renamed to a descriptive name, SRIPArchiveClientForm, across all of its partial class files. The resource string keys tied to it should follow the new name. The many unused using directives that clutter these files should also go, so the code is easier to read and maintain.

Today the form is a partial class, MideTor, split over several files. In this file the phase-2 status message comes from Resources.MideTor_RunFilesToImageRepositoryProcessor_PHASE_2_of_5_Run_Files_Through_Image_Processor and is passed to PopulateStatusTextBox. The resource key takes its prefix from the class name, so renaming the class alone would leave keys that no longer match. All partial declarations must change to SRIPArchiveClientForm together, or the compiler treats them as two different classes. The resource entries and the generated Resources designer probably need renaming in step, along with any designer file, Program entry point or other code that constructs or refers to MideTor. Those still need a look.

While I am in each file I also drop using directives nothing uses: here that is InteropServices, DiscUtils, Ionic.Zip, Capture, ISOFileImage and the rest. The Message alias stays. I keep the rename mechanical so behaviour does not change. A build with no missing-symbol errors, plus a run that shows the same phase-2 status text, is the check that matters.